The ART mark classes raise point-changed and points-removed events with argument types named differently from the public event-args names they should use. Marks should raise these events with the standard point event argument types, so subscribers see one consistent public API across every mark.

Right now, whenever a point is set, this mark builds an ImGearARTMarkPointChangedEventArgs with index, old point, new point and the mark itself. A points removal builds an ImGearARTMarkPointsRemovedEventArgs with index, removed points and the mark. The same thing happens in several other marks: the polygon-based ones, the poly ruler and the curve. The fix is to switch each construction site to ImGearARTPointEventArgs and ImGearARTPointsRemovedEventArgs. The argument lists stay exactly the same.

Renaming at every call site is better than keeping the old "Mark"-prefixed types as wrappers. Otherwise there would be two parallel public names to keep working. The signatures of OnPointChanged and OnPointsRemoved, and the event declarations, still need a check to make sure they accept the new types. Behavior stays as it is, including firing when the new point equals the old one. A test should confirm that SetPoint and RemovePoints raise events with the new argument types, carrying the right index, old and new points, the removed points, and the mark.